Once a LOE document form generates XML with Galician selected, its month names stay Galician for the rest of that form's life. Dates generated later in another language still come out in Galician. Each generation should use month names that match the language currently selected.

Today, when idiomaToInt() returns 1, the XML-building routine assigns the Galician array to the form's own meses member. It then builds the date text with meses(DateTimePicker1.Value.Month - 1). Nothing ever restores the default names. So the first Galician run permanently replaces them on that form instance, and every later run uses Galician even when idiomaToInt() no longer returns 1. The same pattern repeats across the Frm_doc_loe forms (2 through 9), so each one needs the same fix.

I'll declare a method-local meses chosen with If(): the Galician array when the language is 1, otherwise Me.meses. The member is then never written. This is better than resetting the member after use, which would still leave shared state that is easy to get wrong. The local shadows the member, so I should check that nothing earlier in these methods uses meses expecting the member. A test should generate once in Galician and then in the other language on the same form, and check that the second date uses the non-Galician name for the same month index.